The project form code does not build cleanly, and the update-progress events do not reach the status display. After a Riv1 run from the output dialog, LastRiv1Run should record the chosen run type, and a cancelled dialog should leave it unchanged. Saving tables should work. This matters because graphing depends on LastRiv1Run.

The frmProject partial declares `Private WithEvents Updates As clsUpdates`. The Updates_Progress and Updates_ProgressComplete handlers in another part of frmProject have no Handles clause, so they probably never fire. The field is most likely also declared in another part of the class, which would be a duplicate member. I'll drop the declaration here and wire both handlers with Handles Updates.Progress and Updates.ProgressComplete. Before that, I need to confirm that the other declaration exists and is WithEvents.

The table-saving code and frmAux's GraphIni setup both call Save(""). Here I'll call clsI.Save() with no argument, and frmAux makes the same change for GraphIni. I should check that clsI's Save really takes no argument. The output dialog's Run button probably returns DialogResult.Yes, not Continue. So LastRiv1Run should be set only on Yes, and I'll update the comment to match. This also needs a check in the dialog code. The companion files correct enum names that do not exist. A test should confirm that the project builds. It should also check that Run updates LastRiv1Run while Cancel keeps the earlier value, and that progress text appears during updates.